Each config request class in the loader states its device parameter number twice: once as `paramID` and again as bare literals in the GET and PUT request strings. Nothing keeps those copies in agreement, and the numbers themselves carry no meaning. I want one named, authoritative source for each parameter ID, starting with the reference-control checkbox request.

Right now `update()` sets `paramID = 61` and then hardcodes 61 into both the `$RL_GET_CONFIG` and `$RL_PUT_CONFIG` strings. The PUT also appends "1" or "0" depending on `RefControlCheckBox.Checked`. If someone edits one of those 61s and not the others, the request names one parameter while the callbacks and `paramID` name another. That mismatch would not show up until we talk to a device. Other request classes already carry a comment saying the literal "must stay equal to paramID", which shows how fragile this is. The fix is to assign `paramID` from a named entry, probably `ALLOW_MANAGE`, in a shared list of parameter IDs, and to build both strings from `paramID`. I prefer that to just adding another comment.

The same pattern repeats across the sibling requests, such as COM_PERIOD, VRN, RS485 mode and speed, CAN period and speed, REF_TYPE, ADC_SYNC and BT_NAME. I should convert all of them in one pass and drop the "must stay equal" comments. The named constant has to hold 61 here, and each of the others has to hold the number it replaces. If `paramID` is not an int, I need to check that concatenating it still produces the same digits on the wire. A test should assert that the GET and PUT strings for this request are byte-identical to the old ones for both checkbox states.